The training panel cannot be opened for a particular worker. Callers have no single way to bring it up showing a chosen worker's training, with or without the slide-in animation. The panel also needs to redraw cleanly when its content has to be refreshed while it is open.

TrainingPanel is a Singleton with a `worker` field and helpers such as SetSkipCrystalsButtonText. Its content is filled by InformationInPanel. Nothing in it records a worker and then asks PanelManager to show the panel. Other panels, like ProductionPanel, do this through PanelManager.ShowPanel with a game object, a title, a Background, a Panel value, an animation flag, a Direction and a fill callback. I'll follow that pattern. The call uses the "Szkolenie" title, Background.Large, Panel.Training and Direction.Left, with InformationInPanel as the filler.

For the extra delegate, I'll make the refresh close Panel.Training through TryToClosePanel and then call ShowPanel again with this.worker and no animation. That way a refresh rebuilds the panel for the same worker without replaying the slide. I still need to check when PanelManager invokes that delegate, so I can confirm it can't recurse forever. A test should pin down two things: opening the panel sets `worker`, and a refresh keeps the same worker and passes showAnimation as false.